Names with apostrophes get corrupted when a location is edited. Typing "Joe's Cafe" as the screen title or in any of the business, contact, address, city, state, zip, phone or email boxes stores the value with every single quote doubled. Now that the saved location is read back into the wizard's boxes, the user sees "Joe''s Cafe", and each save would probably double the quotes again. The text should be kept exactly as typed. The title's 4 to 45 character rule should also limit the length actually stored, and the wizard's Next handling should be reliably attached to the wizard's Next button.

Today the NextButtonClick handler, on leaving the LocationDetails page, copies tbScreenName into xLocationName and then doubles each single quote. The location fields from xBusinessName to xEmail get the same treatment after their empty-box check, so the one-space fallback passes through untouched. The doubling exists to make the values fit into single-quoted SQL string literals. That means the x fields hold escaped text rather than what the user typed, and any code that displays or re-reads them has to know this.

That assumption no longer holds. The form's load now fills the boxes and the x fields from Location row 1 through a parameterized SqlDataAdapter. The save that EditScreenNow performs should probably send these fields as parameters too, and I need to confirm that it does. Once values travel as parameters, doubling the quotes stores the escaped form in the table. Load then shows two quotes, and saving again would probably turn them into four. I am removing the Replace calls, not keeping them and reversing them on load, because parameters already handle apostrophes correctly. Any remaining un-doubling code would double-handle the value, and the fields should simply mean "what was typed". I will rewrite the nearby comments to say that the text is stored as typed. The old remark that a 45-character title with two apostrophes is stored as 47 characters goes away: the stored length now matches the validated length, so 4 and 45 still pass and 3 and 46 still fail.

The length check, the ElseIf chain that moves exactly one page per click, and the single-space fallback for empty location boxes stay as they are. Each field is still rebuilt from its text box on every Next from LocationDetails, so going back and forward never compounds anything. That was the old worry, and it disappears along with the escaping.

I am also adding Handles WizardEditScreen.NextButtonClick to the method, so the handler is attached where it is declared. The companion wizards, EditContentEdit and AddContent, now declare their Next handlers the same way. I still need to search the project for any AddHandler that wires this same method. If one exists it must go, or the handler would run twice per click and skip a page.

A test should enter "Joe's Cafe" as the title and an apostrophe in each location box, then finish and reopen. Every box should show a single apostrophe, and the Location row should hold the text unchanged. It should also check that a 45-character title containing apostrophes is accepted and stored at 45 characters, and that one Next click moves exactly one page.